The motion card driver only reports an axis's position. Callers that need the full state of an axis (speed, moving, homed, limits, origin, alarm, servo-on) must query each piece separately. The driver should return one complete status snapshot per axis. Baselib imports also need updating to the renamed Raynova namespaces.

Today `MCC_CSharp` exposes `GetPosition(axisNo)`, which just forwards to `_sdk.GetPosition`. Nothing on the driver returns the rest of an axis's state in one call. The SDK wrapper already has per-signal queries: speed, moving, homed, positive and negative limit, origin, alarm and servo-on. So the data exists, and I only need to gather it into the `AxisStatus` model with `AxisId` set to the axis number. `AxisStatus` lives in the `Model.Motion` namespace, so I need that import. The shared library is also being renamed from Torbelio to Raynova, so every Torbelio `using` here and across the project moves to `Raynova.Baselib.*`.

Each SDK call is a separate read, so the snapshot is not atomic. For example, the axis can stop between the speed read and the `IsMoving` read. That is acceptable for status display.

If `GetAxisStatus` is part of the `IMotionCard` contract, any other card implementations probably need it as well. That still needs a look.

A test should check that each field maps to its matching SDK query and that `AxisId` equals the requested axis number.